The chart control works out the lowest and highest sample values with its own loop over the sample list, even though the dataset already exposes its minimum and maximum sample. The axis range should come from the dataset's own values, so that the chart and dataset always agree and the logic lives in one place.

Right now, after bailing out on a missing or empty SampleList, the control walks every Sample, skips those whose Value is null, and keeps a running min and max. If nothing had a value, fMin stays above fMax and both are forced to 0. That duplicates what m_UtlDataset.MinSample and MaxSample already provide. They are nullable, so I can read them directly and fall back to 0 with the null-coalescing operator. That keeps the "no value means both ends are 0" rule without the sentinel check. m_UtlDataset is non-null at that point because the early return already handles a null dataset.

I still need to confirm that MinSample and MaxSample ignore null values, cover the same sample list, and return null when no sample has a value. Otherwise the axis would shift. The margin calculation and the time range stay as they are. A test should pin down three cases: mixed null and non-null values give the true extremes, all-null values give 0 for both ends with the 0.5 margin, and a single value gives equal ends.